The capture application reaches its shared objects through several unrelated entry points. This file uses a short static holder called `aa`. Other code goes through the main form's static members, `Program`, a separate settings class, or an `api.Trace` object. Because of this, the same capture API, state tracker, settings and UI can be reached in different ways depending on the file, and it is hard to tell which instance a piece of code is really talking to. I want every consumer, including the external "lite" remote-control bridge here, to get these objects from one consistent place. Its behaviour must stay unchanged.

Today this bridge gets everything through `aa`: `aa.Api` for the video capture API, `aa.StateCapture` for capture state, `aa.Settings`, and `aa.UserInterface` for the control bar, sidebar and main form. `Initialize` subscribes nine `APILite*` events and the `StateChanged` event, but only when the respective object is non-null. `Release` mirrors this with unsubscriptions. The state-publishing method has several early returns. It returns if the API or settings are missing, and again if the state tracker is missing. It clears `capabilityFlags` and sets bits only when the UI manager, sidebar and control bar all exist. It then fills the scene, recording, streaming and commentary fields and hands the struct to `APILite_SetState`. Each command handler checks that cached state and then marshals the real call onto the UI thread with `BeginInvoke`.

The problem is not in that logic. It is that `aa` is one of several parallel ways to reach the same singletons. Elsewhere there are `GameCaptureForm.VideoCaptureApi`, `GameCaptureForm.Forms`, `Program.mainForm`, `GameCaptureSettings` and `api.Trace`. I plan to route all of them through one static `Game` entry point with `VideoCaptureApi`, `CaptureStateManager`, `Settings` and `UiManager`. In this file that is a mechanical rename: `aa.Api` becomes `Game.VideoCaptureApi`, `aa.StateCapture` becomes `Game.CaptureStateManager`, `aa.Settings` becomes `Game.Settings`, and `aa.UserInterface` becomes `Game.UiManager`. `UiManager` keeps the `ControlBar`, `SidebarCapture` and `MainForm` members this code already uses.

I could keep `aa` as a thin alias that forwards to `Game`, which would shrink the edit. But then there would still be two names for the same thing, and that is exactly what I want to remove. A full replacement is also easy to audit, because every line of this file that touches a shared object changes in the same way. The `StateCapture.*` constants passed to `HasState` are state identifiers, not the holder, so they keep their names.

Null handling matters most, because the new properties may be null during startup or shutdown, just as the old ones could be. I keep every guard in the same position. `Initialize` and `Release` still skip subscription work when the API or state manager is absent. The publisher still returns without publishing if the API, settings or state manager is missing, so the external side keeps its last state. Flags still stay 0 unless the UI manager, sidebar and control bar are all present. Each handler still checks the UI manager and its control bar or main form before queuing. The lambdas passed to `BeginInvoke` read `Game.UiManager.ControlBar` or `Game.UiManager.MainForm` again when they run, which is later than the guard. That was true with `aa` too, and the renaming does not widen it. I am not touching handler arguments in this pass. The deactivate-commentary handler passing `true` to `ToggleDubbing`, the same argument the activate handler uses, looks questionable and probably deserves its own look.

Outside this file, the other consumers need the same treatment. The content protector's event wiring and sidebar access, the settings container's scene setter and performance check, and the usage-statistics tracing and device-id lookups all move to `Game`. Once the remaining references are migrated, `aa` probably has no callers left and can be removed. I still need to confirm that with a project-wide search.

A test should check that `Initialize` and `Release` tolerate a null `Game.VideoCaptureApi` and a null `Game.CaptureStateManager`. With a null `Game.UiManager`, the published `capabilityFlags` should be 0. A scene index below -1, or at or above `numScenes`, should be dropped. Each command handler should return early when its cached-state guard fails. Finally, `APILite_SetState` should receive the same field values as before for a given combination of states.